Table definitions across the data-object layer declare typed columns by passing a type enum named FieldTypes to the DataField constructor. That type is being replaced by a renamed enum, so every string and date column in these definitions, including this one's validity, status and registration columns, must use the current name. Otherwise the data-object project stops compiling.

Right now this table definition builds its static DataField descriptors the same way the others do. Untyped columns such as CIAPP_PERUSELIMIT, CIAPP_VALDATEQTY and HCUSR_ID use the single-argument constructor and take its default. The string and date columns pass FieldTypes.String or FieldTypes.Date as the second argument. Those are CIAPP_VALSTADATE, CIAPP_VALENDDATE, CIAPP_STATUS, CIAPP_REGDATE and CIAPP_REGUSER. The constructor now expects DataFieldType, so each FieldTypes reference has to become DataFieldType. The String and Date member names stay the same, so each call only swaps the enum name.

I am not adding an alias or a using directive that points FieldTypes at the new enum. That would hide the rename and leave two names for one concept. The sibling definitions are making the same straight replacement, so I do the same here. The untyped columns need no change. Other definitions in the project probably still reference FieldTypes and need a sweep. A successful build is the main check that the sweep is complete. A small test could also confirm that a date column such as CIAPP_VALSTADATE still reports the Date type and a status column still reports String.